The XML data manager can only read its files. When the add-in needs to change something stored in one of its XML settings files, such as an attribute on a particular node, it has no way to do so and write the result back to disk. I want the manager to be able to open a file for editing, change attribute values on chosen nodes, and save the file.

Today the class keeps an XmlTextReader together with a stack of status pairs, among other fields. That reader moves forward through the stream and cannot change anything, so it offers no way to modify and save. Because editing an attribute needs random access to the node tree, I'll load the whole file into an XmlDocument held in a new field next to mXMLReader. I'll also record the file name in mFileName so the save writes back to the same place. I'm keeping this apart from the reading state rather than extending the reader-based path, since that path is built around streaming and status pushes and pops. I set XmlResolver to null on the document so loading never tries to resolve external references.

Nodes are addressed by an XPath string passed to SelectSingleNode. The result is cast to XmlElement, so a missing node, or a match that is not an element, returns kNotFound instead of throwing. If no document is loaded, or it has no root, setAttributeValue returns kNotSet. WriterSave also returns kNotSet when nothing is loaded. WriterInit returns 0, and a load failure probably propagates as an exception, so callers need a look to see whether they handle that. Tests should cover these cases:
- editing an existing attribute;
- adding a new attribute;
- an XPath that matches nothing;
- calling setAttributeValue or WriterSave before WriterInit;
- a round trip through WriterSave and then a reload.